The auto declare plug-in does not build or load against the host assemblies we actually ship. Its shared environment class asks the host for a newer language model manager contract and pulls in namespaces (object setup UI, Compiler, an Action alias) that it no longer uses. I want the plug-in to compile against the available references and have its environment filled by the host, so the new auto declare tests can run.

The environment class exposes static accessors that read from an injected bag: Engine, LanguageModelMgr and others. LanguageModelMgr is typed as ILanguageModelManager29, and the bag's LanguageModelMgrProvider is an ISharedSingleInstanceProvider of the same interface, marked InjectSingleInstance(Shared = true). If the host only registers an older contract, probably ILanguageModelManager22, injection cannot satisfy that provider. The plug-in then fails as soon as the bag is built. The file also imports ObjectSetupUI and Compiler and aliases Action to PELTELOR.ElreVia.Core.Action. Those references tie the assembly to parts it does not need.

I lower both the property and the provider to ILanguageModelManager22 together, so the accessor and the injected type stay in step. Keeping 29 and adding a fallback would only keep the unavailable dependency alive. I drop the unused usings and move the ObjectCommands import rather than duplicating it. Other files in the plug-in are losing similar stale imports as well.

The risk is in the callers. Every use of APEnvironment.LanguageModelMgr, or whatever this class is called, still needs a look. Any member that exists only on the newer interface will stop compiling and has to be replaced with a 22-level equivalent. Removing the Action alias means a bare Action in this file now resolves differently, or not at all, so I need to confirm nothing here relies on it. A test should have the host create the auto declare service through the component manager, with the engine and language model manager injected. It should then check that an undeclared name ends up declared in the POU's declaration text.